The push/pull code in com.procedural.ceshape still declares its integer lists as org.renleza.collections.IntList. The snapper, the hole helper and the push/pull tool now trade in com.esri.collections.IntList, and the PushPullState constructor's selectedFaces must match. Because of this, face and edge index lists can't pass cleanly between these parts. cleanupMesh, findIntermFaces, findColinearFaces and setPlaneToHoles should take, build and return com.esri.collections.IntList so the push/pull code has one list type end to end. Tests should be able to build the list and pass it in directly.

In this file, push/pull uses org.renleza.collections.IntList for every integer index list. cleanupMesh takes affectedFaces of that type and builds a local intList to translate the pre-rebuild face indices. findIntermFaces takes edges and faceFilter, and inside it creates intList and intList2, seeding the second with eLeftIdx and eRightIdx. The planes-based findColinearFaces returns one. setPlaneToHoles takes holes. The face-based findColinearFaces overload takes facesToIgnore. The tilting code near the three-plane block also builds a local list while checking newFacePlanesRotationDesc.

The problem is that the code around this file is moving to com.esri.collections.IntList. The PushPullState constructor's selectedFaces, CESnapper.getFaceIdx and findSnapresultCommonFaces, the hole helper's getHoles, and the using aliases in the sibling ceshape files and the push/pull tool now all name the com.esri type. Those are separate classes, not aliases of each other, so anything flowing between them through these helpers would need copying or a cast. Leaving this file on the old type would break the chain at exactly the points where face lists cross over: holes from the hole helper, selected faces from the tool, and affected faces handed to cleanup.

I'll switch the fully qualified names here rather than add a using alias. The rest of this file already spells types out in full (org.renleza.lib3d2.buffers.C3DBufferGeometry.Edge, java.util.ArrayList), so an alias would be inconsistent here. Converting at the boundaries is the other option, but it means copying lists on every call for no gain. For the new type to be usable from tests and other assemblies, it has to be public; the others make that change. Its constructor stays internal, which I should keep in mind for callers outside the assembly.

The scope is IntList only. org.renleza.collections.BooleanList in findIntermFaces and org.renleza.collections.SortedIntMap for newFacePlanes and rotationDesc stay as they are. The methods only use size(), get(i) and add on IntList, so the bodies shouldn't need to change, but I need to confirm the new class exposes the same members with the same meaning. One place elsewhere already shows a difference: ExtrudeFaceState builds an IntList from another list, and that now goes through toSimpleArray(). So copy constructors and addAll overloads need checking at each call site. The [Signature] attribute on the face-based findColinearFaces still spells the parameter as Lorg/renleza/collections/IntList; I need to decide whether that descriptor is read anywhere and should track the new type.

Other places have to move together: every caller that passes lists into these methods, the snapper's findCommonFaces return type, and the tests that build a list for the constructor. Any caller I miss should fail to compile rather than misbehave quietly, which is a good property of this kind of change. I still need to search the rest of the project for remaining org.renleza.collections.IntList references that feed these methods.

For tests, the push/pull test should build the face list with the new type, pass it as selectedFaces, extrude, and check that the result matches what it was before. It would also help to cover a face with holes, so setPlaneToHoles gets a real list from getHoles, and a pull with cleanup enabled, so cleanupMesh translates affectedFaces after the rebuild. A snapping case through findSnapresultCommonFaces would confirm the snapper and the push/pull code now share the list without conversion.